The enemy spawn routine carries a redundant explicit cast to GameObject on the result of Instantiate, even though the prefab reference already yields a GameObject. Remove this noise so the spawning code is cleaner and consistent with modern Unity usage, with no behaviour change.

The spawn coroutine raises speed by 25, clamps it between initialSpeed and maxSpeed, and waits spawnTime. It then instantiates EnemyPrefub at a random entry of spawnPoints with a fixed rotation of new Quaternion(0, 0, 180, 0). The result is cast with (GameObject) before the code fetches the Rigidbody2D and applies a downward force. Since the generic Instantiate returns the same type as its argument, the cast is probably a leftover from the older object-returning overload. It only works if EnemyPrefub is declared as a GameObject, which I should confirm before dropping it. If the field were typed as Object, dropping the cast would not compile.

I am leaving everything else as it is, including the unnormalized quaternion and the one-off force. Those are separate concerns. This edit should not change which point is chosen, the spawn pose or the applied force. A test would only need to confirm that spawned enemies still appear at a spawn point and move downward as before.